When an amended Tennessee INC-250 return now shows a balance owed, the deductions page should still display the refund claimed on the original return beside the new amount owed. Without that, the filer cannot see what changed between the original return and the amendment.

The test file already builds returns with NewReturn, opens the shell with OpenShell, navigates with Menu and reads labels with Find<Label>. I mark the return as amended: OtherSiteAmdInd is '1' and amended_ctr is '0'. The current return carries a penalty of 20, and SetGlobals is pointed at the "AMD0" copy, where I write tn_inc250_refund='30'. That copy stands in for the originally filed return. On the infrStDeductions page, lblElrevanRefundOld should read "30" and lbllElrevanOweNew should read "20".

The point of the test is the crossover case, where the original was a refund and the amendment is a balance due. A naive implementation would probably show only one side, or blank the old refund once the return owes money. Checking both labels together confirms that the old value is read from the archived copy and not from the current return. Whether the "AMD0" suffix and SetGlobals order are right still needs a look against how the shell loads amended copies.